The source files in the DiagramManager component, starting with the CompositionDiagram ones, have built up a long tail of using directives that nothing in the file refers to anymore. Examples are namespaces from ComponentFoundation, several AUTOSAR domain-model subareas, Diagram.Autosar and GuiFoundation.SharedUi. This clutter hides which dependencies each file really has. It adds noise to reviews and IDE warnings, and it makes the component look tied to assemblies it may not need. I want the using lists trimmed to what each file actually uses, with no change in behavior.

This file opens with a using block that still pulls in a wide set of namespaces. Among them are ComponentFoundation's EntityFoundation, Helpers, the DomainModel services (including Documents and Selection) and Undo. It also imports Core.Enviroment and a spread of AUTOSAR namespaces such as DataTypes, Description, Diagnostic, MultilanguageConstructionSets, BehaviorModeling, SWComponentTemplate.General, InternalBehavior and SystemTemplate. On top of those come the Diagram.Autosar and GraphicalPropertyDescriptors namespaces and GuiFoundation.SharedUi. My read is that the code still relies only on GoXam, the WPF and XML namespaces, the DiagramManager extension, layout and view-model namespaces, the AUTOSAR root, GeneralTemplateClasses, Components, Composition, DomainModel.Diagram and GuiFoundation. The rest are probably leftovers from code that has moved or been deleted.

I'm only removing directives, not moving types or adding global usings. That way the edit stays purely syntactic, and the compiler is the judge. If a type resolved through a removed namespace, the build breaks right away. I need to watch extension methods, because they resolve through usings and an unused-looking namespace can still supply one. The same risk applies to XAML code-behind that refers to types by short name. For each directive I drop, I should check that no extension call or attribute depends on it. The sibling files in CompositionDiagram and ComponentDiagram get the same treatment, including their aliases (EventTrigger, Length, MethodArgumentValue and similar) and a static using of UserTransactionManagerExtensions. For each of those I'd check that the alias name or the static members no longer appear in that file.

There's no behavior to test. The check is a clean build of the component with no new errors or ambiguity warnings, plus the existing diagram tests still passing. A possible follow-up is to look at whether project references such as LMCouple or the DevExpress printing assembly are now unused at the project level. That belongs in a separate step.